On Android, the share action for a rendered chart does nothing useful: the platform's image-sharing service throws a not-implemented exception. Users should be able to share the drawn chart as a JPEG image through the device's share sheet. That way they can send their kundli to others.

The Android implementation of IShareImage is registered with DependencyService, but its share method only throws NotImplementedException. On the page side, the drawing callback gets the JPEG bytes from the renderer, which draws the stack into a bitmap and compresses it. That callback is being changed to wrap those bytes in an ImageSource built from a MemoryStream and pass it to share. So share has to turn that ImageSource into something the system share sheet accepts. Xamarin.Essentials' Share takes a file, not a stream. The plan is to write the stream to a fixed file, KundliChakra.jpg, in FileSystem.CacheDirectory and call Share.RequestAsync with a ShareFileRequest.

The interface returns void, so I make the method async void instead of changing the interface. This means any exception thrown is not observed by the caller. Casting to StreamImageSource assumes callers always pass a stream source. That holds for the one caller, but a file or URI source would fail the cast. Reusing the same file name overwrites the earlier image, which is fine for a cache. I still need to check whether the Essentials file provider setup in the Android manifest covers the cache folder. A test should check that the file exists and holds the JPEG bytes before the share request is made.